In the code that builds the "$P6" CAN ID list commands for port 1, the variable holding the number of 10-entry packets is called iRemain. That name suggests a remainder or a count of what is left, but the value is actually the total number of packets, rounded up. It is used both as the packet-count field of the multi-packet header and as the test for choosing the single-packet header. A related parser calls its parsed ID count _canIDtype. Both names mislead readers of protocol-sensitive code. They should say what they hold, and the output must stay the same.

Right now the standard and extended branches of the port 1 send routine both compute iRemain the same way. They take the row count divided by 10, then add one if the row count modulo 10 is positive. The result is the number of 10-entry packets needed, rounded up. It goes into the first multi-packet header as a two-digit hex field, "$P6@" for standard and "$P6@e" for extended. Later, a test of whether it equals 1 selects the single-packet "@" header. Nothing ever subtracts from it or treats it as a remainder, so the name is simply wrong about what it holds. The comments already explain it as a packet count, which makes the mismatch more obvious.

The fix I want is a plain rename to iPacketCount everywhere the local appears. That covers the declaration, both computations and increments, both header builds, and both single-packet checks. I also update the comment example that mentions it by name ("25 entries give ... 3"). I am choosing not to restructure anything else, for example folding the rounding into one ceiling expression or pulling the duplicated branches into a helper. Either would touch the exact header formatting and raise the risk of changing bytes on the wire. This task is about clarity, not behaviour. The variable is local to this method, so the rename cannot break callers.

The same kind of naming issue exists in the receive parsers elsewhere. There, _canIDtype holds the ID count parsed from the first one or two hex digits, and that count drives both the checksum position and the loop bound. I'll rename it to _canIDcount in both parsers so the send and receive sides read consistently. The arithmetic stays as it is in each parser: count × 8 + 1 in the one-digit parser and count × 8 + 2 in the two-digit one.

For edge cases, the rename must not change behaviour when the row count is an exact multiple of 10, when it is 1 to 9, or when it is zero. With zero rows the packet count is 0, so the == 1 check does not pick the single-packet header. Whatever the current handling of that case is stays as it is. The formatting strings "X2", "00" and "01" must come through untouched.

A test should capture the exact command strings for several row counts before and after the rename: 10, 11 and 25 standard entries, and a few extended counts. It should then check that they are identical, including the "$P6@030019" header for 25 standard entries. For the parsers, feeding known frames with valid checksums should give the same _sCIDcount and the same decoded IDs as before.